When a player finishes a rewarded video, the cooldown starts and OnRewardComplete fires, but the reward configured for that ad type in the advertisement settings is never granted. Finishing an ad should pay the type's configured reward, so players get what the settings promise.

Today the watched-video handler starts the type's cooldown. For PlayType.ExtraLife it sets AdViewForLivesBeforeLevel, and then it raises OnRewardComplete with the type that was shown. The settings hold an advertisementSettings list whose items carry a reward type and value, but nothing in this path reads them. Unless some listener pays out, the player gets nothing from the settings. The fix is to pay the reward right here, where the type is known. I look up advertisementSettings[(int)playType] and hand its type and value to BaseReward.CreateRewardByType, then call ReceiveReward. I do that before OnRewardComplete is raised, so listeners see the new state.

I guard against settings being null and against a type index past the list's Count, so a short or missing list skips the payout instead of throwing. LevelFail's entry should be configured as none, since its video replays the level. The header comment needs updating to mention the payout. A test should check that each type pays exactly its configured reward once. It should also check that an out-of-range type pays nothing and that OnRewardComplete still fires. It is probably worth checking that no existing OnRewardComplete listener already grants the same reward, which would now pay twice.